Several game tests overlap. They re-check the same flows: a fall through revive and missions to the score screen, declining reminders at the first start, and the tutorial's jump step. The overlap makes the suite slower and harder to keep up. Each behaviour should be checked once, inside the test that already walks that flow, and none of the existing guarantees should be lost.

In this file, AFallEndsInTheReviveOfferThenMissionsThenTheScoreWithTheRunSaved runs a full death, waits through the countdown and missions, then checks the score labels and the saved bestDistance, bananaTotal and timesPlayed. The revive test in another file walks almost the same path: death, the Revive menu, continueButton, ScoreScreen, and checks of the saved profile. So this test is mostly redundant. Its two unique checks are the "label countdown: 5" line and the bananas label and total. I am moving those into the revive test, which then captures bananas at death and asserts the countdown, the bananasLabel and ProfileData.bananaTotal. The missions step and timesPlayed probably stay covered by the test just above, which ends on Menu.Missions, and by the revive test's own timesPlayed check. That still needs a look.

In the same way, the reminders test elsewhere has a NoButton branch. The test here that clicks NoButton at the first start can take that branch's Assert.Empty on LocalNotificationService.scheduled just after the click, before game.Start(). The reminders test then becomes a plain Fact for YesButton only. The point to pin down is that declining schedules nothing, checked before the main menu.